The forwarding stubs in this compile-node class (the public accessor methods that cast to SingleChildResultSetNode or FromTable, and their matching double-underscore base-call helpers) use placeholder parameter names such as obj1, obj2, i, d, b and str. Anyone reading the class, or seeing the parameters in IntelliSense, cannot tell what an int or double argument means. The parameters should carry meaningful names that match their role, for example the table count, plan key, depth or row count. Behaviour, signatures, types and the NameSig metadata must not change. Only readability should improve.

Each overridden operation in this class comes as a pair. There is a public stub (protected internal for getFromTableByName) marked HideFromReflection with a NameSig attribute that casts this to SingleChildResultSetNode or FromTable and forwards the call. There is also a protected internal helper marked HideFromJava whose name has a double-underscore prefix and which calls the base implementation. Both members just pass their arguments through. The bodies are correct. The trouble is the parameter names. updateBestPlanMap(short i, object obj), memoryUsageOK(double d, int i) and optimize(..., double d) give no hint of what the values are. A few neighbours such as dataDictionary, predicateList, groupByList and optimizer already read well, so the class is inconsistent.

I will rename parameters only. The replacements describe each argument's role in these compile-time operations. For init the names are childResult and tableProperties. updateBestPlanMap gets action and planKey, and printSubNodes gets depth. referencesTarget uses name and baseTable, and setLevel uses level. preprocess, ensurePredicateList, LOJ_reorderable and transformOuterJoins all take numTables. optimize gets outerRows, getFromTableByName gets exactMatch, and convertAbsoluteToRelativeColumnPosition gets absolutePosition. rememberAsBest uses planType, maxCapacity uses maxMemoryPerTable, memoryUsageOK uses rowCount and maxMemoryPerTable, and setTableNumber uses tableNumber. The casts, the base calls, the return types and the NameSig strings stay exactly as they are. The descriptors carry only types, so renaming parameters cannot affect how the stubs are matched.

Another option would be to leave the names alone and add XML doc comments on each parameter. That adds noise to already repetitive stubs and still leaves i and d in the signature. Renaming fixes the problem at its source and keeps the stubs small. I also won't touch the attribute pairing or merge the two members of each pair. Each member exists for a separate visibility path, and restructuring them is outside this task.

Edge cases are few but real. Every new name must be used consistently in the signature and the body of both members of a pair, or the compiler will fail on an undefined identifier. I must also check that no new name collides with a field or property on the class. tableNumber and level are the likely risks, because the base classes may expose members with those names. A parameter would shadow them inside the method, and since the bodies only forward the argument, shadowing is harmless here. In C#, callers that use named arguments would break when a parameter name changes. These stubs are hidden from reflection and appear to be called positionally, though I should probably check for named-argument uses before relying on that. The existing comments on preprocess, ensurePredicateList, optimize and convertAbsoluteToRelativeColumnPosition still read correctly after the rename. The one on optimize speaks of "the double argument", which now has a name, and it remains accurate.

This is part of a wider cleanup. The sibling class wrapping SetOperatorNode gets the same treatment for init, preprocess and ensurePredicateList. Its names are leftResult, rightResult, all, tableProperties and numTables. Keeping the same vocabulary in both files, numTables especially, matters so the stubs read alike. Any other stub files for these node hierarchies probably deserve a look in the same pass.

Testing is about proving nothing changed. The project must compile cleanly. The existing query compilation and optimizer tests should pass unchanged, since they exercise preprocess, optimize and transformOuterJoins through these stubs. A reflection-based check could confirm that the method names, parameter types and NameSig values are the same as before. Only ParameterInfo.Name should differ.